The package relationship writer and its callers use meaningless method names: `gaq`, `eex` and `eew` on the relationships collection. A reader can't tell what the code does without digging into each method. The names should say what each method does, so the XPS package code is easier to follow and maintain. Behaviour must not change.

`PackageRelationshipWriter.gaq` finds the fixed document sequence part among `package.phy()` and throws `InvalidOperationException` if there is none. It then checks `package.phz().eex(...)` for an existing relationship of that type and returns early if one exists. Otherwise it calls `eew(type, name, external)` to add one. So `gaq` adds the document sequence relationship, `eex` finds a relationship by type, and `eew` adds one. I'll rename them to `AddDocumentSequenceRelationship`, `FindByType` and `Add`. This is a rename only, with no new wrapper methods, so the duplicate check and the throw stay as they are.

Because `eex` and `eew` live on the relationships collection, every caller has to move with them. That includes `ApsComposer`, `SectionExporter`, `ConversionContext`, `PageBase`'s print ticket lookup and add, and the test that adds the start relationship by hand. Callers of `gaq` elsewhere probably need updating too, and the build will show any I miss. The existing tests should still pass once that one call in the test is renamed. One of them should check that adding the relationship twice leaves exactly one.